The serialization writers for the content protos pass wire types to WriteFieldHeader as bare numbers cast to ProtoBuf.WireType, such as (ProtoBuf.WireType)2 or (ProtoBuf.WireType)5. Readers must recall the protobuf numbering, or trust the nearby comments, to know which encoding each field uses, and a mistyped digit would not stand out in review. Every field header should name its wire type through the enum's own members. The bytes on the wire must stay exactly the same, so existing saved data and clients keep working.

Each Write overload here follows the same pattern. It checks a *Specified flag, or a null string, or loops over a list. Then it calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a wire type, and after that the value writer: WriteString, WriteInt32, WriteBoolean, WriteSingle, or StartSubItem and EndSubItem for nested messages. The wire type is always written as an integer cast to the enum: 2 for strings and nested messages, 0 for ints, bools and the enum switches for PerkRarityEnumProto and PlatformTypeEnumProto, and 5 for the force and time floats. The comments fill in what the numbers mean, for example "Wire type 5 is fixed 32-bit" and tag 0x12 being (2<<3)|2.

The trouble is that the meaning lives only in the comments. The type system doesn't care whether 2 or 5 is passed, and a reviewer looking at (ProtoBuf.WireType)5 next to WriteSingle has to work out the pairing in their head. A wrong digit, such as 0 beside a WriteString, would produce a header the reader side rejects or misreads. Nothing at the call site would look out of place.

The fix is to replace each cast with the named member of ProtoBuf.WireType: String for 2, Variant for 0, and Fixed32 for 5. I'm using the enum's own member names, including its spelling "Variant", rather than adding local constants. Local constants would be a second vocabulary to keep in sync with the library. Changing to some other header API would risk changing the output. Before switching, I need to confirm in the referenced protobuf library that Variant, String and Fixed32 really have the values 0, 2 and 5. If they do, each call passes the identical enum value, and the compiled behaviour and the emitted bytes are unchanged. The field numbers stay untouched, as do the value writers, the *Specified checks, the null guards and AppendExtensionData.

The edge cases to check are mostly the pairing itself. Every string and nested-message header (the parameter list, the str field, the id, offerTranslationId and rodId fields, the field-4 ForcedPropertyMsg items, and both string lists under fields 1 and 2) should become String. Every int, bool and enum header (level, max and min in both range messages, drawable, and both enum writers) should become Variant. Only force and time, the two WriteSingle fields, should become Fixed32. Negative ints still go out as ten-byte sign-extended varints, because WriteInt32 is not touched.

The existing comments still describe the tag bytes correctly, so they can stay. With named members some of them read as redundant, but trimming them is a separate choice. The Read side of this file probably compares wire types with similar numeric casts. That still needs a look, and it is worth converting in the same way for consistency, though it isn't required for correctness.

A test should pin the exact bytes. Serializing a message with level 5 should produce 0x08 0x05. A web platform enum should produce 0x08 followed by 2. A range with both bounds set should emit tag 0x08 and then 0x10. A force/time message should emit a four-byte float after each tag, with 0x15 before time. A string list should produce repeated 0x0A entries, and a message with id set should carry 0x12. Round-tripping each type through Write and then Read should return equal objects, which confirms the named members kept the same values.